Callers of the shared `DisplayAlert` helper must always pass a "no" callback, even when tapping "no" should just close the dialog. New radiobus screens want confirmation dialogs that only act on "yes". The helper should make the "no" action optional. The utility file also carries stale imports.

Today `DisplayAlert(Activity, title, message, textYes, textNo, okTap, koTap)` requires both actions. New screens are coming, such as the reservation detail with its cancel confirmation and the radiobus booking flow. Those screens would have to pass an empty lambda just to close the dialog. Giving `koTap` a default of `null` keeps every existing call site compiling and behaving as before. I prefer this to adding a second overload, which would duplicate the dialog-building body.

The edge case is that a null `koTap` must not be invoked. I still need to check that the body guards it, probably with `koTap?.Invoke()`, before relying on the default. A test should confirm that tapping "no" with no callback dismisses the dialog without throwing.

While I'm in the file, I'll remove the imports that are no longer used: `Microsoft.IdentityModel.Tokens`, the QR classes namespace and `LORRADEX.CoreShared.DTO`. I need to confirm nothing else in the file references them.